The earning tests pin exact balance numbers rather than behaviour. One test asserts the minute revenue of a fully open save (3401 and 3391), the offline decay factor, a 7200-second offline cap, a 14400-second ad-bonus ceiling, the garbage and live-stream multipliers and the sign-in statue doubling. Any retuning of the game's configuration breaks the suite even when nothing is wrong. The earning tests should keep checking how a player earns money across play and time away, without hard-coding formula outputs or tuning constants that designers are expected to change.

The test I am looking at, TheEarningFormulas, launches with the AllOpen save and checks numbers one after another. It checks GetMinuteRevenue with and without the custom term. It checks VenueTotalRevenue, VenueMinuteRevenue and VenueTotalDiv against hand-computed products. It checks GetOfflinepProfit at 7199 and 1800 seconds and GetOfflineMaxTime before and after nine AddADNum calls. Then it checks the DataGarbage and DataLive payouts, and finally it relaunches with IsProfit to check that revenue doubles and that Custom returns 20. Almost every literal in it, such as 3401, 0.95, 0.2, 0.5, 7200 and 14400, comes from configuration or balance data, not from the behaviour the game promises.

That is the cause of the problem. The test repeats the formulas and the tuned values back to the code. A balance pass that changes a room's base revenue, the decay rate or the ad cap makes it fail, and the failure says nothing about a real defect. Updating the literals each time is possible, but then the test only records whatever the config says today. Deriving every expected value from the config at run time would mostly re-implement FormulaUtils inside the test, which proves little. So I would rather drop the test as a whole.

The other earning tests stay, including the ComeBackAfter check just above, which asserts that nothing is paid out while the guide runs and that no exceptions were raised. Those tests cover the flow a player sees: coming back after time away and collecting. They do not depend on a single tuned number. The same reasoning applies elsewhere in the suite. The "44" fetal-monitor value, the count of 30 components, the padded analytics ids, the exact flow rate and the new-day refill of 5 all pin data, and they are being trimmed in the same spirit.

What should still be pinned is relational behaviour that survives retuning. Offline profit should grow with time away and stop at the cap. An ad should raise the offline cap. Revenue should be higher with the sign-in statue than without it. If I want those guarantees back, they belong in new tests that compare two outcomes against each other, not against fixed literals.